The entity code spells the same thing several ways. There is `EntityType.Adgroup` next to `AdGroup`, `AdCampaign` next to `Campaign`, and statuses written as Active/ACTIVE/Normal/Pause. The names need one consistent set so that callers compare against the right member and the ad-group upload logic stays correct.

In this upload class, `GetUploadEntitiesByParent` passes `EntityType.Adgroup` as the child type. The second-pass filter queues an accepted group (`adGroupID != 0`) into `changeToPausedEntities` only when its status equals `AdGroupStatus.Active`. Other code is moving to a single vocabulary. It uses `EntityType.AdGroup`, and `AdGroupStatus.Enabled` becomes the value new groups get and the value serialized as "enable". Once `Adgroup` and `Active` go away, this file stops compiling. Worse, if a stale alias survived, the filter would never match the groups that are actually created, and no group would get its second Edit pass.

I rename both references and leave the logic alone. Groups that the service rejected (ID 0) or that are not enabled are still left as added. Other callers of the old members across the project still need a look. A test should pin down that an accepted group with status `Enabled` is queued and that a paused group or one with ID 0 is not.